The UI test harness cannot yet support tests of the filter tree. The tree's counts never finish in tests. A closed window leaves behind count state that stops the next window's counts from finishing. Its leftover quit message ends the next window's first dialog early. Each test window needs to start clean, so tree counts complete and dialogs stay open until answered.

Today the harness starts a window by forgetting closed windows, switching home, creating a MainForm, showing it and pumping DoEvents. No synchronization context is installed on the test thread, the way Application.Run would install one. So the background work the filter trees start to compute their counts probably has nowhere to post its completion, and the labels never get their counts. I will set a WindowsFormsSynchronizationContext before building the form. After closing a form, the quit it posts stays in the queue and ends whatever dialog the next window opens first. One DoEvents right after Close drains it.

ForgetClosedWindows already strips control-bound handlers from static events. FilterTreeView also keeps static count state, such as the _isBackgroundRunning flag the new tests poll. A count left running by a closed window would leave that flag set forever. Rather than naming each field, I reset every static non-public field that is not readonly or a constant to its default, so fields added later are also covered. Tests should wait for the count and check the labels end with a count, and check that a dialog after a restart stays open until answered.